In a receipt or voucher, the item finder offers no way to pick items from the full inventory list. Users can only search or scan. They should be able to open the inventory list from the finder and select items straight into the current document's basket, with no retyping.

Right now the view model builds FindItemVM with null as its final argument. That slot is probably the finder's "list select" action, so the finder has nothing to call when the user wants to browse the item list. The finder already takes Preferences, Acl, InventoryLookup, POSService and the view model itself. The missing piece is a command that opens the inventory screen and tells it where picked items should go.

I'll build a DelegatingCommand, the same pattern QuickPickCommand and NewInventoryItem use in this constructor. When it runs, it first holds a BasketTargetMessage through Messenger.HoldMessage, then calls POSCommands.ExecuteUICommand("Inventory"). The order matters: holding the message first means the inventory view can pick up the target when it opens, rather than missing a message sent before it exists. I still need to check that BasketTargetMessage() identifies this document correctly for both Voucher and Receipt schemas, and that the held message is cleared if the inventory screen is cancelled. A test should confirm that executing the command holds the basket target before the "Inventory" UI command fires, and that the selected items land in this document's basket.